The command-line emission commands (test set, habilitación, producción, and payroll habilitación and producción) still read their arguments as a zip file, an association file, a password and, for the test set, a user code. Callers now need to pass a signing certificate, its password and the signed XML document instead, plus the test-set identifier when sending to a test set. Each command should read its positions under those meanings and hand them on to the processing layer, so that documents can be sent without building zips or supplying a user code.

Today every emission entry point reads `args[1]` as `zipPath`, `args[2]` as `invoiceXml` (the association file) and `args[3]` as `password`. The test-set command differs: it reads the password from `args[3]` and the user code from `args[4]`, and its doc comment notes that this order is the reverse of the query commands. All of them take the output file from `args[5]`, require at least six arguments, and pass their values straight to the matching `ProcesosHelper` method: `EmitirSetPruebas`, `EmitirHabilitacion`, `EmitirProduccion`, `EnviarNominaHabilitacion` or `EnviarNominaProduccion`.

The meaning of the inputs is changing. A caller now supplies a certificate path, the certificate's password and the signed XML. The test set also needs its identifier, and the user code goes away. If I only changed what callers pass and left these methods alone, the local names `zipPath`, `invoiceXml` and `password` would describe the wrong things, and the test-set call would still send a user code where an identifier belongs. So the reading of positions and the arguments handed to the helpers both have to change.

For the three habilitación/producción commands and the two payroll ones, the mapping becomes `certPath` from `args[1]`, `certPass` from `args[2]` and `xmlPath` from `args[3]`. These are passed in that order to the helper methods. For the test set, `args[3]` becomes the test-set id, taking the slot the password used, and `args[4]` becomes the signed XML, taking the user code's slot. I keep those slots rather than moving the XML to `args[3]` to match the other commands. That way the argument count, the `< 6` check and `args[5]` as the output file all stay as they are, and no caller has to shift the output argument. I rename the variables instead of only reinterpreting the old names, because otherwise the code would read wrong. I also rewrite the test-set doc comment, since it currently describes password and user code.

Some edge cases. In the non-test-set commands `args[4]` is still not read, yet six arguments are still required, so callers keep passing a placeholder there. I am leaving that check alone. The test set reads its XML from a different position than the other commands, and the updated comment should make that plain to anyone scripting against it. The error messages, the `ArchivoSalida` handling and the response interpretation stay as they are, including the rule that a non-empty `ErrorMessageList` counts as failure for the test set and the `PROCESADO_CORRECTAMENTE` check for the others. One line in `enviarNominaHabilitacion` has odd indentation; I keep it as it is, since this change is only about the inputs.

Outside this file, the `ProcesosHelper` methods need a look. Their parameters are probably all strings, so the calls will compile whatever the names are. I need to confirm that each method now treats its first parameter as the certificate path, its second as the certificate password and its third as the signed XML. For `EmitirSetPruebas`, the fourth parameter should be the test-set id. Any scripts or documentation that call these commands also need to switch to the new meanings.

A test should check the mapping for each command with distinct values in every position. The helper should receive certificate, password and XML from positions 1, 2 and 3, or for the test set certificate, password, XML from position 4 and id from position 3. The output file should come from position 5, and fewer than six arguments should still raise `ArgumentException` with the existing per-command message.